On a settings screen, the send button disappears as soon as the user deletes a character from the text field, even when text is still left. The button should stay visible whenever the field contains any text and hide only once it is empty.

Right now OnTextChanged sets _sendButton's visibility from count. That parameter is the number of characters just inserted in this edit, not the total length of the text. Any deletion reports count 0, so backspacing from "abc" to "ab" hides the button even though text remains. Typing after that brings it back, but the button still flickers and misleads the user. The existing comment already says as much; the logic just never followed it.

The fix is to look at the full text: s.ToString().Length > 0 decides visibility. I'm not building this from start, before and count, because that is easy to get wrong, and reading the whole sequence is cheap for a short input. An empty field still hides the button, as it did before. Tests should type "abc", delete one character and expect the button visible. They should clear the field and expect it gone. A paste or replacement that leaves text should keep it shown.